The generated singleton wrapper for BGSStoryTeller, and its sibling wrappers for BSMusicManager, BGSStoryManager, BGSImpactManager, bhkCollisionFilter and others, name the game types as if they lived in the global namespace, and call Main.GameInfo without qualification. The game types actually live in NetScriptFramework.SkyrimSE, so these references do not bind to the intended types. The wrappers must point at the real framework types: the interface list, the typeof checks used for interface lookup, and the TypeInfos lookup for id 5413. That keeps the project building and lets interface casts on the singleton resolve correctly.

Right now impl_1525_BSTSingletonSDM_BGSStoryTeller__BSTSingletonSDMOpStaticBuffer_ declares its interfaces with global::BGSStoryTeller as the type argument to BSTSingletonSDM, BSTSingletonSDMBase<BSTSDMTraits<...>> and BSTSDMTraits. In its generic lookup method it compares typeof(T) against global::BSTSingletonSDM<...>, global::BSTSingletonSDMBase<...> and global::BSTSDMTraits<...>, and sets the offset to 0 when one of them matches. The TypeInfos getter returns Main.GameInfo.GetTypeInstanceInfos(5413). A "global::" prefix forces lookup from the root namespace. These types belong to NetScriptFramework.SkyrimSE, though, so the root-level names either do not exist or are the wrong symbols.

The fix is to spell every one of these references with its full namespace: global::NetScriptFramework.SkyrimSE.BGSStoryTeller in the base list, global::NetScriptFramework.SkyrimSE.BSTSingletonSDM / BSTSingletonSDMBase / BSTSDMTraits in the typeof comparisons, and NetScriptFramework.Main.GameInfo for the type info lookup. I keep the global:: anchor and do not drop the prefix. The class sits in NetScriptFramework.SkyrimSE.Implementations, and something nested there could shadow these names. Anchoring at the root with the full path removes that risk. I qualify Main for the same reason. An unqualified Main probably collides with, or could collide with, some other symbol visible from this namespace. Naming NetScriptFramework.Main pins it to the framework entry point.

The unqualified generic arguments inside the typeof expressions stay as they are: BGSStoryTeller, BSTSingletonSDMOpStaticBuffer0 and BSTSingletonSDMOpStaticBuffer1. Without a global:: prefix, normal lookup walks outward from NetScriptFramework.SkyrimSE.Implementations into NetScriptFramework.SkyrimSE and finds the right types. The same goes for the unqualified interface names in the base list. The offset stays 0 for all three interfaces, and the id stays 5413. The comment says a wrong id would return another type's infos, so I do not touch that number.

The same generator output exists for the other singletons, including BSMusicManager (5419), BGSStoryManager (5412), BGSImpactManager (5411) and bhkCollisionFilter. Each needs the identical qualification. Fixing one file would leave the build broken. I still need to check that no other wrapper in the Implementations folder keeps a bare global:: type reference or an unqualified Main.

For testing, the project compiling is the first signal. Beyond that, a test should fetch the story teller singleton wrapper and request each of its three interfaces through the generic lookup. Each request should yield offset 0, and an unrelated interface type should give null. TypeInfos should return the infos registered under 5413, not those of a neighbouring id.